Floating damage numbers are meant to bounce into place, but the tween system and the tween component disagree on which tween kind carries a position. The system still checks an older enum and value. Damage-number tweens should move their entity on screen.

Today the tween system updates every tweened entity but copies the position back only when `TweenableType` equals `TweenableType.X_Position`. That is an older enum and value. The component is switching to `TweenableTypes.DamageNumbers` from the `Decked.Lib.Enums` namespace, and only that kind gets a bounce-out tween from start to end. If the system keeps checking the old value, it never writes back the tweened position for the one kind that moves. Or it stops compiling once the old enum is gone. So I will bring the enum namespace into the system and compare against `TweenableTypes.DamageNumbers`. That keeps both sides on one enum and one value. I prefer this to writing back for every type, because other kinds have no position tween and should leave the entity where it is. I will update the comment above the check to match.

Other users of the old enum probably need a look. A test should check two things. First, a DamageNumbers tween moves the entity's spatial position toward its end after updates. Second, any other kind still advances but leaves the position unchanged.